The section's surplus check tests the ProVal object's type through the Iz.It.Is.A helper. Plain C# type checks would make it clearer and remove the dependency on that helper. The result for consolidation and business appraisal objects must stay exactly the same.

The code sets result from CumulativeSurplus > 0. It does this when this.ProVal is a cConsolidation or a cBusinessAppraisal, and both type tests go through Iz.It.Is.A<T>(this.ProVal). That helper is an indirection whose exact semantics are unclear: it may be an exact-type match or an assignability check. The C# `is` operator says the intent directly and needs no extra library. It is also true for derived types and false for null. I am assuming Iz.It.Is.A behaves the same way, but I still need to confirm that, especially for subclasses and for null.

I am keeping the `as` casts and the null-conditional access that follow. A pattern variable would be tidier, but the goal is a minimal, behaviour-preserving change. The other files in this cleanup only drop unused usings and repoint nameof references. A test should check three things: result is true for a positive surplus and false for zero or negative, for both types; it is false for any other type; and it is false for null.